OJPG opens our own SJPG files but misreads JPEGs laid out the way other writers lay them out. Several things go wrong. A DQT segment holding both quantization tables is read as one table. A DHT segment holding several Huffman tables keeps only the first. A metadata segment with an embedded thumbnail confuses the marker scan. Padding blocks whose DC differs from the block before come out wrong. A file missing only one byte of the end-of-image mark is not rejected. OJPG should decode all of these as libjpeg (behind ODefault) does. It should also report just the file name, not the full path.

LoadBitStream walks the file marker by marker. The switch handles only the segments it knows, and for every other byte it falls through and keeps scanning. An APP1 segment holding a thumbnail therefore exposes the thumbnail's own SOF, DHT, DQT and SOS markers to the scan, and they overwrite the main image's state. I'll add a default branch that reads the two-byte big-endian length and skips the rest of the segment, since the length counts itself. That branch must not fire for anything that has no length: fill bytes 0xFF, TEM 0x01, RST0–7, SOI and EOI. RST0–7, SOI and EOI sit at 0xD0 to 0xD9, so I exclude that whole range.

DQT currently treats every byte after the info byte as a single table. I'll loop instead: read the info byte, then take exactly 64 entries. Each entry is one byte, or two bytes big-endian when the precision nibble says 16-bit. After that I advance `start` and repeat until the segment's loaded bytes are used up. Each table still goes through Get8x8From_ZigZag and LoadReadTable, and each still sets dqt0 or dqt1. DHT has the same flaw. It parses one class/ID byte, sixteen counts and the symbols, then stops. I'll wrap that in a loop driven by `counter` from 0 to `loaded`. Each table starts where the symbols of the previous one ended, and each still sets its own checklist flag.

The padding bug comes from ordering. OpenFile calls ModifyDCElements after CutToRightSize. By then the padding Y blocks are null, so the running DC sum skips them. The encoded stream, though, chains DC differences through every block, padding included. Skipping a padding block whose difference is non-zero shifts every real block after it. I could make ModifyDCElements accumulate through null blocks, but their data is already gone by then. The simpler fix is to run the DC pass inside CutToRightSize before the padding is marked, while every block still holds its difference. I'll update the comment in ModifyDCElements to say so.

Two small things come along. The EOI check uses && between "last byte isn't 0xD9" and "second-to-last isn't 0xFF". It only throws when both are wrong, so it should be ||. And general.name is set to the full path where the file name is wanted, so I'll use FileInfo(path).Name. Separately, the main form and some helpers are being fixed at the same time. A failed open should now keep the previous image, and a byte-array-to-int helper had an inverted condition plus a + where a * belonged. Those are outside this file.

For edge cases, a file with a bad segment length will now read past the end or skip real data. That probably still ends in an exception that the caller catches. Whether ModifyDCElements copes with every block being non-null on entry still needs a look. Its skip-null branch simply won't be taken now.

The test should build each layout from an SJPG output file and check that OJPG's width matches and its pixels come within a small mean error of ODefault's. The layouts are: both DQT tables merged into one segment, all DHT tables merged into one segment, and an APP1 carrying a full JPEG thumbnail inserted after APP0. For the padding case, I'll save a 4:2:2 image with a dark left block column and a bright right one, then patch the SOF width to 8. That turns the bright column into padding with a large DC difference.